Three things in the app market helpers need fixing, each with a test. App health scores come out too generous: the uninstall-rate cutoff for a health of 4 looks mistyped, so apps with quite high uninstall rates still score 4. Refreshing item recommendations before any installed-app list exists, with no app list passed in, throws instead of doing nothing. The user recommend list getter hands out the live shared list, so a caller's earlier result changes when an item is removed later. Scores should be right, the refresh should not crash, and callers should get a stable result.

In the health calculation the branch that gives helth 4 tests uninstallRate <= 0.63f. Next to the neighbouring bounds this is almost certainly a typo for 0.063f. With the wrong value, an app whose uninstall rate belongs in a lower band is lifted to 4. I'll correct the constant. The scoring test currently expects 4, 1, 0, and its first app should now get 3, so the test has to change to match. The uninstallRateInt expectations stay 5, 2, 0, because only the health band moves.

RefreshItemRecommend calls UpdateInstalledPackageNames(info) and then loops over mInstalledPackageNamesList. When info is null and nothing was loaded before, that field is probably still null, and the loop throws. The retrieve path that prunes mItemRecommendsList against the same field has the same problem. I could seed the field with an empty list, but a null field is how the code says "not loaded yet", and other code may rely on that. So I'll return early from the refresh when the field is null, and require it to be non-null before pruning. To test this, the static field has to be set back to null through reflection, because earlier tests in the same process may have filled it. Then RefreshItemRecommend(null) must simply return, and the normal refresh that follows must still give the same results.

GetUserRecommendList returns mUserRecommendsList itself. The comment says readers don't need the lock, but the retrieval clears and refills that same instance, and removals change it too. I'll return a copy taken under the same lock, and still return null when the field is null, so the documented null contract stays. The retrieval comment also needs to change. The test should keep the list it got before a removal and check that it still holds 3 items afterwards, while a fresh call shows com.a and com.c.